In two reports, filtering by a customer picked in the customer combo box is broken. The customer condition is attached to an alias that probably no longer matches the query's source, so the report fails or ignores the customer. Selecting a customer should narrow the results to that customer.

In both report branches, when a customer is selected, the code casts customerComboBox.SelectedItem to a LookupItem. It sets the filter fragment to " AND fw.Id_Customer=" plus the integer id and sets appq to the customer name for the heading. The queries these fragments join into probably now read from a source aliased ds rather than fw. If so, the fw reference no longer resolves, and the empty catch wraps only the cast and the fragment building, not any later SQL error. The fix is to point the condition at ds.Id_Customer in both places, keeping the same form with only the integer id concatenated.

I would not add a second alias or rework the query. The real SQL text elsewhere still needs a look to confirm ds carries Id_Customer. I also need to check other report branches for leftover fw references. A test should pick a customer in each report and confirm that only that customer's rows come back and the heading shows its name. It should also confirm that leaving the customer unselected still returns everything.